The game is a vehicle racer, but the state that records which vehicles may be raced is named as if it tracked astronauts, as is the method that unlocks one. The GUI's "unlock all cars" purchase, the car selection arrows, and the lock label and unlock button all read and write this astronaut-named state. That misleads anyone reading or testing the code about what the flags mean. The naming should speak of cars throughout, matching the UI and store wording, with no change to how unlocking, selection or starting a race behaves.

Right now GameManager keeps a bool array named unlockedAstronauts, whose own comment says it tracks which vehicles may be raced. It also has UnlockAstronaut(index) to set one entry. In GUIController, UnlockAllCars loops over that array's length and calls UnlockAstronaut. The previous-car code wraps selectedMotor to the array's last index when it drops below zero. NextCar checks the same bound and wraps to 0, and SetUnLock toggles the "Button - Unlock" object and each bike's "Label" from the negated flag. The logic is fine. The problem is only that the name contradicts everything around it: UnlockAllCars, "Bike N" objects, selectedMotor.

I'm renaming rather than adding a car-named alias next to the old field. Two public names for one array would leave readers unsure which is real, and a serialized public field in a Unity component is the kind of thing that drifts if duplicated. A straight rename keeps one source of truth. The catch is that every reference must move together. That means the field and method in GameManager, the StartGame guard, the GUIController uses, the scene builder that seeds the array with three entries, and the assertions in JobTests and RuleTests. Because the field is public and serialized, any scene or prefab that stored values under the old name would probably lose them. The test scene is built in code, but real scene assets still need a look.

Behaviour should be identical: the same wrap-around bounds, the same negation in SetUnLock, the same early return in StartGame when the selected vehicle is locked. The existing tests already pin this down once they use the new name. After a paid unlock-all, every entry should read true and the unlock button and label should be hidden. An unpaid purchase should leave index 1 locked, and so should a restore. If it compiles and those pass, the rename is complete.